OnHitEffect tints every child renderer's materials with EffectColor when it starts, sets them back to BaseColor when it finishes, and reuses an existing effect on an object. Its local names (rrs, rr, m, ohe) are cryptic, so the code is harder to read than it needs to be. Give them descriptive names, and keep the behaviour exactly the same.

Start gathers the child renderers with GetComponentsInChildren<Renderer>, walks each renderer's materials and sets every material's color to EffectColor. It then schedules Finished with Invoke after EffectTime. Finished runs the same loop with BaseColor. The static helper returns early if obj is null, then looks for an existing OnHitEffect and calls Reset on it if one is there. The logic is sound. The only problem is the names: rrs, rr, m and ohe. The same clean-up is going through other scripts as well, for example combatantItem becoming icon and cs becoming shownCard.

I'll rename rrs to renderers, rr to childRenderer and m to material. I'll use childRenderer rather than renderer because MonoBehaviour probably already has an inherited renderer property, and a local called renderer would shadow it and confuse readers. ohe becomes effect. I'm deliberately leaving the duplicated loop in Start and Finished as it is. Pulling it into a helper would be a structural change, and this pass is about names only. The "Finished" string passed to Invoke has to stay matched to the method name. Nothing public changes, so callers are unaffected. A test only needs to confirm that the colours still switch between EffectColor and BaseColor, and that an existing effect is still reset.